The test script's "key" command can press only one key at a time. Because of that, tests cannot drive chords such as holding DownArrow while pressing Z to fire a crouching shot. I want a single key step to hold several keys together for the given number of frames, so combined-input behaviour can be tested.

Right now the "key" case in Host parses w[1] as a single KeyCode with Enum.Parse. It sets that key down, runs Engine.Frames for w[2] frames, defaulting to 1 when there is no third word, and then releases the key. A chord would need two keys down during the same frames, and two separate "key" lines can't give that because each one releases its key before the next starts. The simplest form is to allow '+' inside the key word, split on it, and parse each part. Every key is set down before the frames run, and every key is released afterwards. A plain single key still works, since splitting a word with no '+' just gives that one key back. An unknown name will still throw from Enum.Parse, which is fine for a test script. The Select/ToArray call probably needs System.Linq imported if the file doesn't have it already.

A test should press DownArrow+Z for one frame and check that the motion is "shagamiShot". Then it should check that the spawned Fire1(Clone) sits at the lower crouch height of about 0.65, proving both keys were held together.